Across the FLDiagram source files, using directives have drifted. Some import namespaces or aliases that are never used, and others point at namespace paths that are stale or wrong. This clutters the files and can hide build problems. The imports should reference only correct, needed namespaces.

This file imports Siemens.Welrator.Lang.FLDiagram.DOL.BlockInterface next to the ModelCheck, SyntaxCheck and related imports. As far as I can tell, nothing in the file resolves a type through that namespace any more, so the directive is dead weight. The same pattern repeats in sibling files. Some carry unused imports or aliases, such as InstructionDecoratorInfos, Res and ST. Others reference namespaces like DOL.DOLInterface, DOL.FLD or DOL.GateInterface that now live under DOL.DOLPrivate.

I'm treating this as one cleanup pass and not fixing files one at a time. For this file the fix is simply to drop the directive. It is not an alias, so no call site can refer to it by name. The risk is that an extension method or a type matched only by simple name depends on it. Before removing it, I still need to confirm that no identifier in the file binds through that namespace. There is no behaviour to test. The check is that the solution builds cleanly with no new ambiguities or missing-type errors.